In the save-button handler btnSave1_Click, the registry helper object is stored in a local variable called button1. The name reads like a UI control, so anyone reading the handler is misled about what the object is. It should carry a name that says it is the register helper. Behaviour must stay exactly the same.

Today btnSave1_Click creates a TSControlRegister.PSControlRegister in a local variable named button1. It opens the subkey and reads the default key to use as the dialog's initial directory. If a file is chosen, it stores the chosen directory with SetDefaultPath and SetDefaultKey, and finally it closes the subkey. The object is a registry helper, but the name suggests a button on the form. That is easy to confuse with real controls such as btnSave1, and perhaps with a control that is actually named button1 elsewhere on the form. That collision is worth checking.

I'll rename the local to m_PSControlRegister so it names the type it holds. The m_ prefix usually marks a field, which is a little odd for a local, but it matches the type name clearly. Making it a real field would change the object's lifetime and is not wanted here. All seven uses sit inside this method, so only these references change. The call order, including CloseSubKey running whether or not a file is chosen, stays as it is. No test should notice any difference beyond the build succeeding.